Returning to the auction screen should start a fresh auction. Right now, bids placed on an earlier visit still count, so the "Bid 3 times to win" prompt is wrong and a player can win with fewer bids than shown. Each visit should begin with no bids counted.

App builds one instance of every state once, in Awake, and GoToState reuses that same object each time. AS_ComputerViewAuction keeps bidCount as a field set only by its initializer. Enter never touches it, and the comment on the field says outright that the count carries over between visits. So any bids from a previous auction are still counted when the player comes back, while the screen text promises a fresh "Bid 3 times to win".

I could make App create a new state object on every transition. That would change how every state is managed, though, and the dictionary design clearly expects states to be reused. Instead I will set bidCount to zero at the top of Enter and drop the stale comment. Resetting in Exit would also work, since GoToState calls Exit on every state it leaves. A test should bid, leave the auction, re-enter it, and confirm that a full three bids are needed again. Other states holding per-visit fields probably need the same check.